Printing a sales invoice is unreliable. The shop logo is drawn after its source stream is already closed, which can make printing fail or show no logo. The IGST totals by rate can come out wrong because they are printed before every row has been added. The bank details and terms also get drawn again for each remaining row. If printing hits an error partway through, the next print starts mid-invoice instead of at the first row and page. Invoices should print the logo, correct tax totals and a clean layout, and a retry after a failure should start from the beginning.

In the print-page handler the logo comes from `Image.FromStream(ms)` inside a `using` block on the `MemoryStream`. GDI+ needs that stream to stay open for as long as the image lives, and `logoimg` is drawn after the block ends. The existing comment already notes this. I'll create the image from the stream while it is still open, copy it into a new `Bitmap`, and dispose the stream-backed image, so `logoimg` no longer depends on `ms`. Keeping the stream alive in a field would also work, but it leaves a resource to manage across print calls. The copy is simpler.

The bigger problem is the shape of the `for (int k …)` loop that sums IGST by `igstperc`. Its closing brace sits after the item drawing, the bank details and the `Description2` terms. So on the first iteration (k = 0) the item loop consumes every remaining row and draws the totals when only row 0's IGST has been added. Later iterations then add more IGST and draw the bank details and terms again. Moving the brace up so the summing loop closes right after the `switch` makes every rate total complete before the items are drawn, and the page content is drawn once. The reset of `m` and `serialno` after a full pass stays where it is.

On an exception, `m`, `serialno` and `pg` currently keep whatever mid-print values they had, so the next attempt starts partway through. I'll reset all three in the `catch` block. One thing I still need to check is whether the IGST accumulators are cleared between page calls, because the summing loop runs on every page. A test should cover an invoice with rows at several IGST rates, including one that runs to more than one page. It should check that the logo prints, that the totals equal the per-rate sums, that the terms appear once per page, and that a reprint after a forced error starts at row 1, page 1.